The Baidu delivery service can pull and process Baidu Waimai orders, but the POS has no way to answer the platform about them. Staff can neither accept an incoming Baidu order nor turn one down, so orders sit unacknowledged on the platform side. The Baidu service should let callers confirm an order by its order number and cancel an order by order number with a reason. It should send each request through the same signed request path the other Baidu calls use, and return a plain success or failure result the caller can act on.

The Baidu service class already has what an outbound call needs. BD_CommonModel holds cmd, timestamp, ticket, source, secret and body. GetTicket builds the ticket from a DateTime, and CalcSign fills a dictionary for CommonFunction.BD_Post. The endpoint and the command names come from the ini file through CommonFunction.GetIniFileValue, each with a default. The service has no call that tells Baidu an order is accepted or refused. That is the missing piece, not a defect in the existing calls.

I'll add two public methods in the same shape as the existing requests, one to confirm an order and one to cancel it. Confirm uses a BD_ConfirmOrderModel body carrying order_id. Its cmd is read from the "Confirm" key with "order.confirm" as the fallback. Cancel uses a BD_CancelOrderModel body with order_id, reason and type fixed at "1". Its cmd is read from the "Cancel" key with "order.cancel" as the fallback. Both build the timestamp from local DateTime.Now minus 1970-01-01, take the ticket from the same dt, sign, post, and then deserialize twice. The reply goes first into BD_CommonModel, and its body is re-serialized into BD_ResponseModel. Success is errno equal to "0". I return "OK" on success and "Faile" otherwise, because the sibling Eleme confirm method also returns "Faile", and keeping the strings identical lets callers treat both platforms the same way. A bool or an exception would look cleaner, but callers probably compare these strings already, so I keep them.

Both models need to exist in the Models namespace, and BD_ResponseModel needs errno as a string, not an int. I should check that. Some edge cases stay unhandled. A null or non-JSON reply throws in JsonConvert. A body without errno throws on Equals. A failed BD_Post surfaces as an exception. These are the same risks the existing Baidu calls carry, so I match them rather than invent new handling here. Cancel type "1" is a fixed reason category, and callers can't choose it yet.

A test should stub BD_Post. It should check that the dictionary carries the right cmd and body fields and that cmd falls back to the defaults when the ini keys are absent. It should also pin "OK" for errno "0" and "Faile" for any other value.